The turntable wheel accepts a second spin request while it is still turning. That restarts the rotation and overwrites the target slot, so the reported result can be wrong or come twice. Calls made mid-spin should be ignored, and each spin should report exactly one result.

StartTurn in ZhuanPanControl does check Spinning, but only after it has already written _index and _count. Nothing in this method ever sets the flag, either. So a second call during a spin passes the guard, and even a blocked call would still overwrite _index. The OnComplete callback reads _index when it fires, which means the first spin could report the slot from the later call. A second DORotate also starts on the same transform, and each tween can invoke _endAction.

My fix is to move the guard to the very top, before any state changes. I set Spinning to true just before starting the tween and clear it in OnComplete, before invoking _endAction. Clearing it first lets the callback start a new spin. One thing to look at: if the tween is killed early, OnComplete never runs and Spinning stays true. Whether anything kills this tween still needs a check. The test should call StartTurn mid-spin with a different index, check that no result has been reported yet, then assert that exactly one result, 2, arrives and the wheel ends at 90 degrees.